The boss pattern tables in SEBossTigerAwake and the other boss classes mix named attack-pattern constants with bare integers like 3. That makes the play order hard to read and easy to break. Every pattern-id argument should use the shared named constants, and behaviour should stay the same.

In SEBossTigerAwake's setup, the pattern list already passes ATTACK_PATTERN_SPIDER_LEG and ATTACK_PATTERN_MAN by name, but the two entries with move 2 and delay 500 pass a literal 3 as the pattern id. Readers have to know the numbering to see which attack fires there. Another tiger class notes that the constant names are shared with the spider bosses, with 1, 2 and 3 selecting tiger-specific patterns. So the names do not describe the tiger attacks literally. Still, a name is easier to follow than a bare number. The constant that probably holds 3 is ATTACK_PATTERN_MAZE, and three of the other bosses switch to it for the same id. I'd rather reuse the existing constants than add tiger-specific ones. New names would need new values and matching changes wherever the ids get dispatched.

The only real risk is getting a value wrong. I need to confirm that ATTACK_PATTERN_MAZE equals 3 in SEBossBase, because a mismatch would silently change which attack plays. Move ids and delays stay exactly as they are. The same kind of substitution goes through the other boss classes. Any test should check that each boss's pattern list gives the same sequence of pattern ids, move ids and delays as it does now.